Label XML generation can fail when an allergen or claim has no declaration or calculated values. In the continuous layout, a PrintAllergensName or PrintClaimsName setting that picks declaration or calculated status leads to indexing a missing value array. The label should still build and simply omit that value, as the column layout already does.

In the allergen builder, the continuous branch picks declaration or calculated status from labelLayout.PrintAllergensName. It then passes allergen.DeclarationValues or allergen.Values straight to BuildLanguageTags without checking either for null. The column branch below it already guards with allergen.Values != null, and its comment says that this check is what keeps BuildLanguageTags from indexing a missing array. So an allergen whose values are absent probably makes the continuous layout fail where the column layout does not. The claim builder has the same unguarded pair of checks on PrintClaimsName, with claim.DeclarationValues and claim.Values.

I could add a null check inside BuildLanguageTags. That would change behaviour for every caller, though, and the column branch already shows the intended pattern of guarding at the call site. So I am adding a null condition to each of the four status branches and updating the comment so it says the continuous branch now checks the same way. When an array is null, no value tag is emitted for that node. A test should build a continuous-layout label with DeclarationValues or Values set to null, for both an allergen and a claim. It should check that no exception is thrown and that no value tag appears.